Several report types expose members named just `A`: `ReportRow.A()`, `LapStore.A()`, `LapRecord.A(int)` and `BestLapInfo.A(...)`. At call sites the name says nothing, so readers must look each one up to learn whether it copies a record, reads a sector time or computes lap statistics. Callers should read plainly, and the type surface should not offer meaningless aliases.

Each `A` member is either a duplicate or a disguise. `LapRecord.A(k)` just forwards to `SectorTime(k)`. `BestLapInfo.A(times, min)` forwards to `From`, as `FromTimes` and `Best` also do. `ReportRow.A()` and `LapStore.A()` both return `this with { }`, a shallow record copy. Callers that set `Cells` or `Cars` on the result depend on it being a copy, and the comments at those call sites describe it that way.

I'll rename the two record copies to `Copy()`, because that describes them and has no existing equivalent. The sector and statistics aliases I'll remove outright and point callers at `SectorTime` and `BestLapInfo.From`, rather than inventing new names. `FromTimes` and `Best` remain as further aliases. I'm leaving them for now. The session view model, the page builder, the chart block code and the run-statistics section all need their call sites updated. Another unhelpful predicate, `U`, becomes `HasBestLap` in the grid filter; its declaration is in another file. Behaviour should not change at all: the same copy semantics, and the same minimums of 5 and 8 passed to `From`. A test should confirm that changing `Cars` on a `LapStore` copy leaves the source store's list unchanged, and that the best-sector values stay the same.